The patient-monitoring sheet (TheoDoiBN) does not keep its list of monitoring rows between saves. After the sheet is saved and reopened, the rows are gone, because the list cannot be stored with the rest of the record's flat fields. The list needs to survive a save and reopen, as the other sheets already do, so that the monitoring entries stay on the record and can be printed.

Right now the model exposes mListTheoDoiBenhNhan as a plain auto-property of type IList<MedicalRecord_TheoDoiBN_Data>. Its neighbours are scalars such as MedicalRecordID and the ThongTinBenhNhan string. Probably the storage layer only maps flat values like these, so the list is dropped when the record is written and comes back empty or null. I would rather not add a child table or change the persistence code. Instead I'll keep a string, ListTheoDoiBenhNhanJson, that carries the list as JSON through Newtonsoft, and make the list a lazy view over that string. The setter of mListTheoDoiBenhNhan and every existing caller stay as they are.

There are edge cases. A null or empty JSON string must give an empty list rather than null, so callers can add rows. Setting the JSON has to clear the cached list so stale rows don't win. Reading the JSON serializes the live list if one exists, which means edits made in place are captured. Otherwise it returns the raw string untouched. I still need to check that the storage layer picks up the new property, and probably a column for it. The test should add the sheet, type into txtMangLoc, save, reopen and print, then confirm the value survives.